In the CobranzasTests class, the two date-filter constants are declared far apart. CB sits at the top, while CI (the CI.FECINGRESO filter) sits at the very end, after the tests. Readers looking for the shared filters miss CI. Both should be declared together at the top, with behaviour unchanged.

Today CobranzasTests declares CB, " AND C.FECHACOBRO = '20260520' ", next to the class header. CI, " AND CI.FECINGRESO = '20260520' ", is tucked below the last test, just before End Class. Both are fixed SQL fragments for the same date, probably appended to the report queries in the tests. Someone reading from the top sees only one of them and has to hunt for the other. The split also makes it easy to add a third filter in the wrong place.

I will fold CI into the existing Private Const statement, so one line declares both, each with its own As String. The names, values and visibility stay exactly as they are, so every test that uses CB or CI builds the same SQL as before. I considered a second Const line under the first, but one declaration keeps the two filters visibly paired. The class has no other use sites that need touching. No new test is needed. The existing CobranzasTests should still pass, which confirms nothing shifted.